When topseller or longrunner labels are imported through Ameise, each row's attribute name comes from the product's own label. For products that should be un-labeled, that name probably doesn't identify the checkbox attribute to clear. Every row, set or clear, should name the configured attribute.

Right now ImportTopsellerLabels and ImportLongrunnerLabels build each label attribute with AttributeName taken from product.Label. The value written is product.Labeled, so a row can either set or clear the checkbox. A product that is being un-labeled probably carries no usable label text on its record. Its row then points at no attribute, or the wrong one, and the checkbox never gets cleared. The attribute being written is a fixed one per label kind, so the name should come from the caller rather than from each product. I'll add an attributeName parameter to both methods. The caller passes Label.LabelName for topsellers and Label.LongRunnerLabelName for longrunners.

The existing test has to pass "Top Seller". Beyond checking that two lines are produced, it should also check the un-labeled row. That row should start with "1", "A", "Top Seller", "0". This pins down that the cleared row names the attribute it clears. The test must still check that the temp import folder ends up empty.